The weapon ignores "HideWeapon" broadcasts, so other scripts cannot hide it through the messenger. Its name lookup for child transforms also misses objects two levels below the searched root, so nested parts go unfound. Both should work reliably.

FindTransform compares each direct child of root by name, then loops over that child's children and calls itself on each of them. Each of those calls only compares the names of its own root's children. So the children of each direct child, which sit two levels below root, are never compared at all, and a transform at that depth comes back null. The simplest fix is to recurse on the child itself. The recursive call then checks the child's children by name and continues downward, so every level is reached. A test should build a hierarchy with a target exactly two levels below root and one deeper, and assert that both are found. It should also check that a missing name still returns null.

For the message, I register Hide with Messenger in OnEnable and unregister it in OnDisable. This matches the pairing used for OnGravityChanged in Gravity. A disabled or destroyed weapon then leaves no stale listener behind. A test should invoke "HideWeapon" and check that the weapon hides. It should also confirm that invoking it after the weapon is disabled does nothing to that weapon.